Several UI test classes (FinanciamentoTests, OpenFinanceTests, RendaFixaEFundosTests) each carry an identical local helper that finds a control in a shown window by AutomationId. The three copies can drift apart. The tests should share one lookup so they all behave the same.

In FinanciamentoTests the local function Na<T> runs Dispatcher.UIThread.RunJobs(), calls janela.UpdateLayout(), then returns the first visual descendant of type T whose AutomationId matches. OpenFinanceTests and RendaFixaEFundosTests hold the same body word for word. A fix to this timing or lookup, for example how pending UI jobs are flushed, would have to be made three times and could easily be missed in one.

I'll move the body into a shared extension method on Window in the BRABELIX.Tests.App.Views namespace, with the same steps in the same order. Each test keeps its Na<T> as a one-line wrapper. That way the many call sites, and the Clicar helper in FinanciamentoTests that uses Na<Button>, stay as they are. Each file needs a using for the new namespace. Behavior does not change: First still throws when nothing matches. No new test is needed, because the existing tests that drive these forms already cover the lookup.